When an engineer's interview lacks an answer to a standard question, migration fills in a "Not yet provided" placeholder but still marks it Verified, so unconfirmed text looks authoritative. Placeholders should stay pending verification, and only answers the interview actually gave should be verified.

Today EngineerMigrationService builds one KnowledgeAnswer per question in InstitutionalKnowledgeQuestions.All. Where seed.InterviewAnswers has no entry, it substitutes a placeholder that literally says it "requires verification" with the engineer. Yet every answer gets KnowledgeDisposition.Verified, so the disposition contradicts the text. The fix is to choose the disposition from the same lookup that picks the text. A failed TryGetValue leaves providedAnswer null, so Pending when it is null and Verified otherwise keeps the two in step. I'd rather do that than match on the "Not yet provided" prefix. A stored null value would probably also come out Pending, which seems right. The comment on the placeholder should say it stays Pending.

In the onboarding test, the seed deliberately omits "survival" and supplies "work.blockers". I keep the existing check that the placeholder text starts with "Not yet provided". I add assertions that the placeholder is Pending and the provided answer is Verified, so both branches are covered.